The compile-result type for spellbook binding (RunicBookCompileResult) and the inscription transaction result are awkward to build and read. Their constructor arguments use camelCase names that don't match what callers read back: failedSpellIndex, detail, created. The newer result types in the mod are concise positional records whose parameter and property names match. I want these results brought into line with that style, so one name means the same thing at construction and at use. The index names the spell concerned, and the flag says whether a new binding was created. Every status and message must behave exactly as today.

Today RunicBookBindingRegistry builds RunicBookCompileResult in several places, always with a status and sometimes with named optional arguments. The capacity guard passes detail with the "safety capacity" message. The per-spell loop passes failedSpellIndex and detail when a written-spell binding fails, mapping KnowledgeRejected to UnknownSpellRune and everything else to SpellRejected. The success path passes the book and created: true after persistence and AttachBookMetadata. The control-rune check passes the unencountered rune as detail. The parser reports NestedSpellStart, MissingStartOrFinish, EmptySpell and TooManySpells with failedSpellIndex set to spells.Count, or spells.Count - 1 for the overflow case.

I am reshaping the result type into a positional record, following the pattern of IntegrityReport and RepairResult. Its parameters become its public properties, so the names must be PascalCase. I am also fixing two names. "failedSpellIndex" is too narrow, because the same slot identifies the spell a result refers to. "created" does not say what was created. So the parameters become Detail, SpellIndex and CreatedNewBinding. The named arguments at every call site in this file have to follow. Positional calls, such as the success call passing status and book, probably keep working as long as the record keeps the same parameter order: status, then book, then the optional fields. I need to confirm that order when I write the record. If it shifts, positional call sites elsewhere could still compile but silently bind the wrong values.

I considered keeping a class and adding PascalCase properties behind camelCase constructor parameters. That keeps the mismatch this work is meant to remove. I also considered overloads or factory methods per status. Those spread the logic around, while one positional record with defaults keeps every call a single expression.

The same rename touches InscriptionTransactionService, whose InscriptionTransactionResult calls move from detail to Detail. Any other caller that reads these results, probably the book interaction and command code, needs checking for property names that changed. That means anything that read a FailedSpellIndex or Created property. Record equality is now value-based, so I should check whether anything compares result instances by reference. That seems unlikely, but it is worth a quick search.

Behaviour must not move. Tests should confirm:
- each parser error still reports the same status and index, including MissingStartOrFinish on an unterminated or empty book and TooManySpells pointing at the first extra spell;
- the control-rune failure still carries the rune as its detail;
- a knowledge rejection during binding still maps to UnknownSpellRune with the failing spell's index and the inner detail;
- the capacity guard keeps its exact message;
- a successful compile sets CreatedNewBinding to true and returns the book.